The first-start popup check reaches the player's isFirstStart flag by downcasting the data manager service to its concrete DataManager class. The code should work against the IDataManager interface alone, so any implementation (such as a test double) can back it, without the popup's once-only behaviour changing.

Today the Show path calls AppJALRATRA.Get<IDataManager>(), converts the result with an as-cast to DataManager, reads PlayerInfo.isFirstStart, and if it is set, clears it through the same cast before instantiating GameFirstStartPopup under the canvas. The cast adds nothing when the service already is a DataManager. With any other IDataManager implementation, the as-cast yields null and the flag access throws instead of failing at compile time. I want to read and clear the flag straight through the interface. That probably means IDataManager already exposes PlayerInfo; if not, it needs adding there before this compiles. The same cleanup is going into the minigame popup and the state and player manager accesses, so this file follows that pattern.

The rest stays as it is. The flag is cleared before the popup is built, so it still appears only on the first Show after the flag is set. A null service fails either way, so that case does not change. A test should use a stub IDataManager with isFirstStart true. It should check that the first Show instantiates the popup and clears the flag, and that a second Show does not build the popup again.